The effect camera's second list of colour effects (亮红, 暖洋洋, 云端, 墨染, 阿宝色, 日系, 流年, 优格, 宁夏, 回忆) refers to effect values that the camera filter component does not define. The component names each colour filter EffectColor… (for example EffectColorLiangHong or EffectColorABaoSe), so this list no longer compiles against it. Each entry should point at the matching filter in the component, with the display names and example pictures left as they are. This matters because users who choose one of these effects should get the filter they picked and not an error or the wrong look.

This file fills a collection of CameraEffectTypeItem entries. Each entry has a Chinese display name, an EffectType value and an example image path under EXAMPLEIMAGEDIR. The values it uses today are Lianghong, Nuangnuangnang, YunDuan, MoRan, AbaoSe, RiXi, LiuNian, YouGe, NingXia and HuiYi. The EffectType enum in Wp8CameraFilterComp now lists None followed by EffectColor-prefixed members only, so none of these old names exist. The code fails to build until each reference points at a real member.

The fix is to map each entry to the member with the same meaning. 亮红 goes to EffectColorLiangHong and 暖洋洋 to EffectColorNuanYangYang; the old name Nuangnuangnang had a typo. 云端, 墨染, 日系, 流年, 优格, 宁夏 and 回忆 map to their EffectColor counterparts, and 阿宝色 goes to EffectColorABaoSe, which has a different capital. I could add aliases to the enum so the old names keep working. I would rather not, because the enum is meant to match the native Effect_Wp8_* filters one to one, and aliases would hide mismatches like the misspelled 暖洋洋. Renaming at the call sites keeps a single vocabulary. The display names and example image files stay exactly as they are.

The sibling list (经典LOMO, 复古风, 粉红佳人 and the others) already points at the EffectColor members. There the mapping was less direct: JingDianLomo became EffectColorLomo, FuGuFeng became EffectColorFuGu, Sake80S became EffectColor80S, and BPink became EffectColorFenHongJiaRen. I also want to search the project for any other uses of the old names, such as switches, saved settings or the camera manager, and check them. A value stored by name would probably stop parsing after the rename.

For tests, I want to check that every item in both collections has an Effect other than None, and that the twenty non-None members are each used once across the lists. I also want to check that choosing an item such as 阿宝色 makes Direct3DInterop.ChangeEffect receive EffectColorABaoSe, so a mix-up between two similar filters shows up.